Scale labels on the symbol sometimes all vanish, high and low, even though some higher-priority labels don't overlap anything and should stay visible. The "all collapsed" decision should hold only when every higher-priority label is really hidden, so that readable scale labels aren't lost needlessly.

In the overlap loop, every time an intersection with positive width and height is found between two higher-priority children, child j is set to Collapsed and higherPriorityZeroVisibilityCount goes up. Since one child can overlap several others, the count can rise more than once for the same child. The count is then compared for equality with higherPriorityChildren.Count to decide that all scale labels must be hidden. The existing comment even admits that this can fire while some child is still visible. So the count measures overlapping pairs, while the check expects a count of collapsed children.

The fix is to increment only when child j is still Visible just before it gets collapsed. That way each child is counted at most once, and the equality check means "every child collapsed." I'll reword the comment to match. A test should place three labels where one overlaps two others while a third stays clear, and assert that the labels are not all hidden.